The code that splits a "<from> thru <to>" pay-period string uses unclear, misspelled local and parameter names such as strSlectedDates and strFromThruDdate. This makes the date-range handling harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In this view model, the selected pay period string is split on " thru " into strSlectedDates. If the split does not give exactly two parts, the method returns early, which leaves the previous groups on screen. Otherwise the two parts go to SelectedFromDate and SelectedThruDate. The name is misspelled and carries a type-prefix style the rest of the code mostly avoids. A sibling view model has the same problem in the parameter strFromThruDdate of GetScheduleAsyncByEmployeeIDAndRange. I'm renaming these to selectedDates and fromThruDate and leaving the logic exactly as it is: the separator, the length check, the early return and the assignments.

The local is only used within this block, so renaming it is contained. Renaming a method parameter doesn't break positional callers. Any caller that passes it by name needs a look, though. No new tests are needed because behaviour doesn't change. The existing checks that a malformed range returns without updating the dates still apply.